Three behaviours in the acquisition window need to change. Project timestamp codes should use the shorter "yyyyMd_hhmmss" style. When the Skyline method export for steps 2 and 3 reports failure, worklist creation should still be attempted, with success judged by the worklist alone. When the help file check fails, the user should be warned but the help viewer should still be opened.

Today timeStr is "yyyyMMdd_HHmmss", which gives zero-padded month and day and a 24-hour clock. The new pattern "yyyyMd_hhmmss" drops the padding and uses a 12-hour clock with no AM/PM marker. That has a cost I should not hide. Morning and evening runs can produce the same code, and codes stop sorting cleanly. Any code that parses timeCode or lists subDirs by name probably needs a look.

For SelcheckBox2 and SelcheckBox3, workDone is currently the export result ANDed with CreateWorklist1. A false from ExportSkylineMethod1, which is probably unreliable, stops the step even when the method file was written. I will call the export and ignore its return value, then let workDone come only from CreateWorklist1. CreateSkylineAutomationInfo keeps running unchanged for step 2. The downside is that a real export failure now goes unnoticed unless CreateWorklist1 also fails.

In the help handler, a missing acq.chm currently shows a MessageBox and then returns. I will drop the return so Help.ShowHelp is called anyway. This allows for an existence check that gives the wrong answer, though probably ShowHelp then raises its own error when the file truly is missing. The message text becomes "cannot fine help file at {0}.", and that wording, including "fine", is what this change sets.

Tests should pin down four things:
- the exact timeCode pattern for a given DateTime;
- a failed export with a successful worklist still counts as done;
- a failed worklist still stops the step;
- ShowHelp is still reached after the warning.